Sign-in flows break in two ways. Some code talks to a screen's control before that screen has ever been opened, such as the logo screen's SDK login state or the login screen's fields, and it hits a missing control. Closing a screen also looks up its view by name under the UI panel, so it can hide and destroy the wrong object or miss the right one. Every screen's control should be usable from startup, and closing a screen should remove exactly the view that opening it created.

Today `UISystem` builds only the camera, anchor, panel and background in its setup. The public control fields such as `LogoUI` and `MessageTwoChooseBoxUI` are probably left unset until something fills them. Paths like the SDK login error handling touch `LogoUI` state before the screen is guaranteed to exist. Closing a screen runs `parentTran.FindChild(name)`, and a name search has weak spots. An earlier view that is hidden but whose `Object.Destroy` has not yet run still carries the same name, and so does any unrelated child with that name.

For the controls, I want every field whose type derives from `UIBase` to hold an instance from the start. I could write one `new` per field, but reflecting over `GetType().GetFields()` with `Activator.CreateInstance` also covers controls added later, with no list to keep in step. This assumes each control has a parameterless constructor, which I need to check. For the views, I record the `GameObject` that opening creates in a dictionary keyed by screen name and take it back out on close. This ties the destroy to the exact instance, even when the same screen reopens within a frame. I keep the immediate `SetActive(false)` so a `Find` before the end of the frame no longer sees the view. Indexing the dictionary throws if the name was never opened, so I still need to look at whether the close path returns early for screens not in `OpeningUI`, since opening calls close first.

Tests should cover the SDK login error: the hint shows, `m_SDKLogining` goes back to false and the logo label is restored. They should also cover the login screen's saved account, its empty-field check, and the wrong-password path that clears the password box.